The legacy cleaner page refers to installation modes, wizard buttons, registry hives and operating system values by names that disagree with the other installer pages. Each page has its own spelling for the same idea: the mode that ends at Finish with 1620 is NEW here and Undo or uninstall elsewhere. XP is checked three different ways. The pages should all use the one shared set of names so the installer builds and reads consistently. Behaviour must not change: the same modes, buttons, hives and OS checks are meant as before.

Right now this page compares GD.InstallationMode against InstallMode.NEW and InstallMode.REMOVE. It presses WizardButtons.NEXT and sets WizardButtons.NONE, and passes InstallerUtils.HKey.LOCAL_MACHINE to the registry helpers. It tests GD.OperatingSystem against OSInfo.WINDOWS_XP in one place and against WINDOWS_XP_HOME or WINDOWS_XP_PROFESSIONAL in two others. The neighbouring pages use yet other spellings: Product_Remove, INSTALL_MODE_REMOVE, eCancel, HKLM, HKEY_LOCAL_MACHINE, InstallerUtils.OS.TypeWinXP. They are being moved to one vocabulary: GlobalData.InstallMode with Abort, Uninstall, Reinstall and Upgrade; WizardButtons with Next, None, Back, Finish and Cancel; InstallerUtils.HKey.LocalMachine; and GlobalData.OsProduct.XP. This page has to follow, or it no longer matches the shared definitions.

Most of the work is a straight rename, but the two mode names need thought rather than spelling. NEW on this page plays exactly the role Abort plays on the other pages. A successful worker run under it still sets StatusCode 1620 and jumps to Finish. When RunWorkerAsync throws InvalidOperationException, the catch block switches the mode to it and goes to Finish. The other page that changes along with this one does the same with Abort, so NEW becomes Abort, and the comments that name the mode change with it. REMOVE is the mode in which the 6.0 cleaner runs when GD.PreviousVersion starts with "6.0", ignoring case. Clearing out 6.0 leftovers before moving to a newer version fits Upgrade, so REMOVE becomes Upgrade, and the doc comment on the page-activation handler changes to match. I want to confirm where the mode gets assigned at startup, to be sure Upgrade really is the value set when an older install is found.

The XP checks are where behaviour could drift. Three checks become one: the DllHost guard (kill unless XP), the RMS web site removal, and the FTP site removal. Each now compares against the single OsProduct.XP value. That only preserves the old meaning if whatever fills GD.OperatingSystem maps both Home and Professional to XP. That still needs a look. If it only maps one edition, XP Home machines would lose the web and FTP cleanup, or would have DllHost killed, which the comment warns stops IIS.

I could keep the old names as aliases beside the new ones, or add per-page mappings. Either would keep the current confusion, where one concept has several names and readers must work out that NEW and Undo mean the same thing. One shared set of names with no aliases makes any leftover old spelling fail to compile. That is what I want, because further pages are being changed too.

Everything else stays the same. The 1620 and 0 status codes, the Finish page name, the registry paths under SOFTWARE\Obrefen, the version prefix test and the backup directory comment are all untouched. GD.PreviousClientNewRepositoryValue is still read with LocalMachine, a null default and a string cast. Other pages and GlobalData itself must carry the renamed members; a full build will show any reference I have missed.

A test should pin down the cases where behaviour could change. A successful cleaner run in Abort mode ends at Finish with 1620; in any other mode it presses Next. In Upgrade mode, PreviousVersion "6.0.2" starts the worker, while "6.1" and "7.0" pass straight through. A busy worker leads to Abort mode and Finish with 1620. On XP, both Home and Professional get the web and FTP cleanup and skip the DllHost kill. Every registry call targets HKEY_LOCAL_MACHINE.